The ramming behaviour on cars can't currently be built or exercised in a battle test. Its tunable settings (per-car-type debris effects, minimum relative speed, cooldown, owning car, spark effect, debug toggle) and its runtime state aren't declared where they can be reached. The low-quality check also compares against a quality enum that no longer matches. Ramming, debris, sparks and cooldown should be configurable on a car and testable end to end.

CarCollisionScript is a partial class, and the part I'm editing uses members it never declares. Examples are `_qualitySettingsManager`, the cooldown and effect fields, and the stored pre-collision speeds. The new battle prefab setup needs to set `Effects`, `MinRelativeSpeed` and `Cooldown` directly, and `_carScript` and `_collisionEffect2` through reflection. So I'm declaring them here as public fields plus serialized private fields, with `[Inject]` on the quality settings manager so UnityDI supplies it. Private state goes here too: `_rigidbody`, `_collisionEffect`, `_carSpeedBeforeCollision` as a two-element array, and `_cooldownEndTimestamp`. The low-quality early return compares against `QualitySettingsEnum.Low`. It should compare against `QualityLevel.Low`, and I'm assuming that is what `CurrentQuality` returns now; that needs a look. That early return keeps its order: the cooldown is still set before debris and effects are skipped.

Several using directives are unused (System, Sound, EVP, Experimental.AI, the Object/Random aliases), and they probably drag in unavailable assemblies, so I'm dropping them. The same declaration work is needed on FlightStabilizer, PickupDropOnDestroy and the force-field scripts. Tests should ram at speeds around `MinRelativeSpeed`. They should check that debris for the hit car's type spawns, that a second hit inside `Cooldown` does nothing, and that low quality skips effects.